The camera controller's private fields have cryptic abbreviated names. `et`, `etCount` and `df` tell a reader nothing. Someone maintaining the earthquake shake or the eased camera movement has to trace every use to work out what each one holds. I'd like these fields renamed to say what they represent: the time elapsed in the current shake step, the number of shake steps done, and the per-frame change in the movement progress. Behaviour must stay exactly the same, including camera motion, layer movement, back-button sliding, and when the earthquake ends and unpauses gameplay.

In the movement update, `k` is the eased progress toward the target, capped at 1. Each frame the code stores `newK - k` in `df`. That fraction is then used three ways. It is multiplied by `direction` and `distanceToTarget` to translate the camera. It is passed to `GameController.Main.MoveLayers` when `moveRealistic` is set. It also scales the back button's vertical slide when moving to or from `CameraLocation.Options`. So `df` is really the change in k, and I'll name it `deltaK` to pair with the existing `k` and `darkK`.

The earthquake code has two fields. `et` accumulates `Time.deltaTime` until it reaches `earthQuakePieceDuration`, then resets to 0. `etCount` counts the left/right swaps and stops the shake when it equals 16. The start method sets the piece duration to `earthquakeTime / 17.0f`. Both fields track "pieces" of the quake, so `earthquakePieceTime` and `earthquakePieceCount` fit the existing `earthQuakePieceDuration` naming. I'm keeping that field's capital Q as it is. Renaming it too would widen the change for no functional gain.

A pure rename is the right scope. I won't restructure the timing logic, such as the 16-versus-17 relationship or the chained assignment `et = etCount = 0`, which assigns an int into a float. That assignment keeps its form with the new names. Touching it risks a behaviour change in a change meant to have none. All of these fields are private, with no access modifier, so nothing outside this class should reference them. Still, I'd do a quick search of the project for any reflection or serialized references before trusting that. They aren't public, so Unity shouldn't have serialized them into scenes or prefabs.

No new tests are really needed beyond confirming the project compiles. A manual check should show that moving between camera locations still shifts layers and the back button by the same amounts. It should also show the earthquake still alternates sides, ends after the same number of pieces, restores `posBeforeEarthQuake`, and unpauses `Gameplay.Main`.